The test suites each carry their own copy of the "step frames until a condition holds" wait and the "find a named object and get its component" helper. The copies differ in timeouts and sleep behaviour, and tests reach into other test classes to borrow them. One shared wait and one shared lookup are wanted, so that every suite waits and fails the same way.

At present AccountTests has an internal WaitFor, which runs Engine.RunUntil with a 2 ms Thread.Sleep per frame and a cap of 1500 frames. LB has its own Until, which loops on a 10-second Stopwatch with Engine.Step and a 1 ms sleep. Level and LB each define an identical Find<T> that asserts the GameObject exists and then returns its component. ServerReplyTests borrows AccountTests.WaitFor, so it depends on another test class for plumbing. I'm moving both helpers onto TestGame. My plan is to keep the wall-clock Until, because a frame count says little about how long the server's socket threads get to answer. This means callers that used WaitFor move from a frame budget to a time budget, and that change needs checking.

Every call site in the account, level, leaderboard and server-reply tests switches to TestGame.Until and TestGame.Find. The Thread usings that become unused should probably go too. The lookup still has to fail at the assert when a name is missing, not with a null reference later. Apart from the name change, the existing assertions should pass unchanged. That is the check that the shared wait is no shorter than the ones it replaces.